The generated partial classes of FinancialDossierManagementControllerGenerated name different base classes in different files, and FinancialDossierManagementBulkActionControllerGenerated names yet another. Because the partial declarations disagree, the Financial controllers do not build. Every generated part needs to derive from the single shared ContractsManagementManagementControllerBase.

Right now this part declares its base as AlneDex.ContractsManagement.Mvc.Financial.Models.ContractsManagementManagementControllerBase. Other parts of the same partial class point at ...Financial.Controllers.Generated.ContractsManagementManagementControllerBase and at ...Mvc.Controllers.ContractsManagementManagementControllerBase, and the bulk action controller points at ...Mvc.Financial.ContractsManagementManagementControllerBase. C# requires every partial declaration to agree on the base, so these mismatches alone stop the build. The other parts are moving to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, so this file has to use that same name. I could pick whichever of the existing namespaces seems most plausible, or add aliases, but that would keep several spellings of one base alive. I'll write it without the global:: prefix, the same way the other parts now do. The generic argument, FinancialDossierManagementModel, stays as it is.

Several related fixes are probably needed alongside this one. Stale usings have to go. NumberDataMask moves to Elements.NumberDataMask.Currency. The CustomQueryResultGridOrderByInternal hook is referenced but not defined anywhere, so it needs a definition. The real test is whether the project compiles, with exactly one base type resolved for the controller and none of the partials diverging.